When two vectors point in exactly opposite directions, the quaternion-between-vectors routine returns a fixed quaternion that is wrong for most inputs. Separately, converting an axis whose x component is ±1 to Euler angles divides by zero and yields NaN. Both cases should return correct, finite rotations.

When k_cos_theta drops below -.999999, the quaternion routine returns {0, 0, 0, 1}. That is a 180° turn about the z axis. It only maps u onto -u when u lies in the xy plane, so for other antiparallel inputs the result is simply wrong. A half-turn needs a zero scalar part and a unit vector part perpendicular to u. I'll build that vector by removing z's component along u: subtract u scaled by u[2] from {0,0,1}. I avoid a general Cross call here because this gives the axis closest to z, which stays consistent with the old answer for vectors in the plane. If u is nearly parallel to z, the result is too short (norm under .1), so I fall back to Cross(u, {1,0,0}). Then I normalize the axis. This probably assumes u is normalized.

In the Euler conversion, e[2] divides n[1] by sqrt(1 - n[0]²), which is zero when the axis is ±x. In that case the angle is undefined, so I guard with c > 0 and set e[2] to 0. Tests should cover antiparallel pairs along x, y, z and a diagonal, checking that the rotated u equals v. They should also check that an x-axis input gives finite angles.